When one player urbanizes a village and this completes a track another player left unfinished toward it, the new link is credited to whoever urbanized. That player is usually not the track's owner. The link count should go to the player whose color the connection carries, because link counts feed scoring.

In GameState, the code that connects two hexes bumps numberOfLinks on playersOrderInfo[currentPlayer]. It does this when the connectionsToCity slot for that direction is still null. Meanwhile aimanager.connectTwoHexes is given playerColor, so the connection itself already carries the right owner. Only the counter picks the acting player. This is harmless in ordinary track building, where the builder and the owner are the same. It is wrong when buildCity turns a village into a city and finishes an existing track belonging to someone else. The fix is to find the entry in playersOrderInfo whose color matches playerColor and increment that. Changing currentPlayer would ripple into turn logic, so I am not doing that. Array.Find returns null if no color matches. I assume playerColor always belongs to a seated player, but that is probably worth confirming.

The test uses Engineer, Urbanization and CityGrowth. Player 0 builds a track at 4,12 and finishes. Player 1 urbanizes the village at 5,12. The test then checks that towns 6 and 9 are linked in player 0's color, that player 0 has one link, and that player 1 has none.